The private click counter in ProblemButton is misspelled as OnNun, which makes the counting logic harder to read and to search for. It should get a correctly spelled name, and the way clicks hide the answer must not change.

Today ProblemButton keeps a private int, OnNun, that starts at 0. On each click, if OnNun is below OnAnswerNun, it increments and calls SetAnswerButton(false). Once it reaches OnAnswerNun, the next click sets it back to 0 and returns without hiding the answer. The only fault is the misspelled name. The fix is a straight rename of every use: the declaration and the compare, reset and increment in the click handler. Since the field is private, any other use can only be inside this class, but I still need to check Start and the other methods.

The public OnAnswerNun has the same odd spelling, and I am leaving it alone. Unity serializes public fields by name, so renaming it would probably drop values already set in scenes or prefabs. The private counter carries no serialization attribute, so renaming it is free. A test should confirm the click sequence is unchanged: with the default of 5, the first five clicks hide the answer and the sixth resets the count and leaves it as it is.